The Baltie editor sources still refer to the old text-editor namespace, MELMEREN.Windows.Forms.TextEditor, and carry using directives they no longer need. This file should build against the editor library's current Editor namespace and drop its stale imports, so the editor project compiles cleanly.

This file imports MELMEREN.Windows.Forms.TextEditor, but the editor types it uses now live under MELMEREN.Windows.Forms.Editor, and the other glyph and editor files are being moved to that namespace at the same time. It also imports MELMEREN.Baltie4.Editor.Forms, MELMEREN.Baltie4.Editor.Classes and MELMEREN.Xml. These are probably leftovers that nothing here resolves through anymore. They could stop compiling or cause ambiguous names once the namespaces shift. So I swap in the Editor namespace and drop those three imports. I keep the rest: IDE, SourceCode, UserData, XUtility, Localization, Win32 and CodeCompletion.

I should not add an alias or a type-forwarding shim for the old namespace. The whole project is moving, so a plain rename is clearer. Whether each removed using is truly unused still needs a look when I build: a missing type would show up as a compile error. Nothing in the behaviour changes, so there is nothing new to test. The check is that the project builds and the existing editor tests still pass.